Win effects whose asset list names an addon file that the downloaded bundle does not contain should still load for the Game scene. The effect should play without the addon instead of the load hanging or failing. This case should be covered by a test, so that an asset list that disagrees with what was actually delivered cannot break win effects during a match.

The existing tests in this class check that loading effect contents gives things like a thumbnail. Nothing covers an item whose asset info lists an addon that the bundle lacks. Whether AgariEffectItemLoader handles that for Usage.GameScene probably still needs a look. It could either report IsError or never finish. To build the case without new data, I can load the real item list and then set AddonFileName on the asset info for item 20101 to a name that is not in its bundle. The name I use is "Addon_ag20101.bytes". This is probably simpler and more honest than mocking the loader.

The test starts from a clean DLResourcesPath and calls Manager.Reset. It signs in the same way the other tests do. It waits for the bundle file list and the BundleAssets download, then runs AgariEffectItemListLoader.StartLoad and waits for it to finish. After that it starts the Game scene load and waits on the callback. It should check that the loader is no longer loading and has no error. It should also check that contents carry ItemID 20101 and that IsExistAddon() is false, meaning the effect loaded without the addon. If the loader fails on this case, its missing-addon path has to change as well.